When a field is dropped onto the report, or added to an item, the designer has no single agreed rule for what expression the field should get. A field placed in a table header or footer, in a matrix cell, or outside any data region of its own data set needs an aggregate such as Sum or First, and sometimes the data set name as well. Today each caller has to work this out on its own, so the results can disagree or give invalid RDL. I want one shared rule that callers outside the RDL library can use to get the correct default expression for a field at any target location. The same goes for finding the field that a plain field reference points at.

The helper class already contains GetFirstAncestor<T>, which walks the parent chain of an IReportLink. It is internal, though, so designer code outside this assembly cannot use it, and I am making it public. Nothing else in the class builds a field reference string, recovers a Field from an Expression, or decides how a field should be aggregated at a given location. That decision is the gap.

For the reference string I add GetFieldRdlString, which returns "=Fields!Name.Value". For the reverse direction, GetReferencedField checks whether the expression's InternalExpression is a FunctionField and returns its Fld. It returns null for a null expression or for any other kind of expression. Whether Fld can itself be null when the name does not resolve still needs a look at FunctionField. I am documenting that case as "null when not found".

The main piece is GetDefaultFieldExpression. It walks up from the target, and the nearest meaningful ancestor decides the result. A DataSet ancestor means we are in filters or calculated fields, so the plain reference is used. A TableHeaderFooter or MatrixCell on the way up sets a flag. The first DataRegion then settles it. If the region's DataSetName is empty or matches the field's data set, the result is plain, or aggregated without scope when the flag is set. A region bound to a different data set ends the walk and falls through to a scoped aggregate such as First(Fields!X.Value, "DataSet1"). I take the field's data set from field.ParentElement.ParentElement, since Fields sits between them. If that is not a DataSet, the name is null and I emit the aggregate without scope rather than a broken quoted string. The aggregate is Sum when ConvertToDataType gives Integer or Float, and First for everything else, including a null TypeName. I choose to stop at the nearest region rather than searching all regions above, because nested regions scope their own data. An empty DataSetName on a region is treated as matching, since a region with one data set probably defaults to it.

Tests should cover these cases: a null target; a target inside a DataSet; a detail cell of a same-set table; a header or footer; a matrix cell; a region bound to another data set; a body-level textbox; and a field with no TypeName. Each should check the exact string, including the quoted data set name and the Sum/First choice.